Converting a polyline relative to an origin gives wrong arc segments. With no origin the output is correct, but with an origin the arc geometry comes out distorted. Each converted segment should equal the unshifted result moved by the origin, so relative exports stay accurate.

The conversion shifts `start` by `origin` to emit the `Segment.StartPoint`, then keeps using that shifted point as the running start for every `Convert(seg, ref start, origin)` call. After each segment it also shifts `seg.EndPoint` before it becomes the next start. `Convert` receives `origin` as well, so it probably applies the offset to the segment's own points. That means the arc parameters mix an already shifted start with unshifted segment data, and the offset is counted twice or inconsistently. Straight segments may hide this, but arcs, whose centre and sweep depend on both ends, come out wrong.

My fix keeps shifting only the emitted start point. The running start goes back to `source.StartPoint`, and each step takes `seg.EndPoint` unshifted, so `Convert` always works in source coordinates and does the offset itself. I keep the order (convert first, then advance `start`). When `origin` is null the result should not change, though I still need to check what `start` holds before the shift.

A test should convert a polyline with at least one arc segment and a nonzero origin. It should check that every segment matches the no-origin conversion translated by the origin, including the arc parameters. It should also cover consecutive arcs, so that the start carried from one segment to the next is checked.